The loops that turn a module configuration's input and output transfer definitions into MediaMappingFromDbx entries use cryptic short local names, `defi` and `m`. That makes the mapping code harder to read and review. I want these locals renamed to descriptive names in both the input and output loops. The mapping behaviour must stay exactly the same: same slot number, direction flag, media type, address, module name, index and slot type. This is a readability cleanup only.

Right now each block walks config.inputTransferDefinitionList or config.outputTransferDefinitionList if the list is non-null and non-empty. For each entry it builds a MediaMappingFromDbx and appends it to `ret`. The input side takes DestinationMediaType and iDestinationMediaAddress and sets IsInput true. The output side takes SourceMediaType and iSourceMediaAddress and sets IsInput false. Both sides use ioSlotConfiguration[0].usGlobalSlotNumber, sModuleIndentifier, slotType and a per-list `index` counter that starts at 0. The loop variable is `defi` and the built object is `m`, which say nothing. I'll rename them to `definition` and `mapping`.

I'm keeping this to pure renames. I won't merge the two loops into a shared helper, even though they are near-duplicates, because they read different properties and set opposite IsInput values. Folding them together would add risk to what should be a no-op. The scope of each name is its own foreach body, so using the same names in both loops causes no conflict. I'll also check that nothing else in the enclosing method already declares `definition` or `mapping`, since C# rejects a local that shadows another in an enclosing scope. The odd spelling of sModuleIndentifier belongs to the config type, so I leave it alone. Existing tests should pass unchanged. A useful test would check that input and output entries keep their order, types, addresses and per-list zero-based indexes.